The import-rule editor controls (the Keywording tab and its siblings for data import, data service and simulation) carry no caption or short description. Wherever they are hosted, they cannot present a meaningful title or tab label. Each should identify itself with a readable title and a short name.

Today ImportRuleControl derives straight from XtraUserControl and implements IDataSourceControl. Its constructor only sets sizes and the layout, so nothing on the control says what it edits. The sibling controls CSVDataImportControl, DataServiceSettingsControl and SimulationPropertyBagListControl are in the same state. I want each control to declare its own title, so a host can build a dialog caption or tab label without a separate lookup table that could drift from the controls.

I plan to move these controls onto a shared base, TaggedUserControl, that carries Caption and Description. Then I set them in each constructor. For this control that is "Edit keywording" and "Keywording", matching the tab name in the class summary. That keeps the control's own members and IDataSourceControl unchanged. I still need to check that TaggedUserControl derives from XtraUserControl, so the layout and MinimumSize behaviour stay as they are. I also need to check that the hosts actually read these properties. A test should construct each control and assert that its Caption and Description match the intended tab names.